The barcode handling in the kiosk sale screen is hard to follow because of terse local names. In MBarkod the input is copied into a pointless alias called `st`, and the digit-only scan result is called `b`. Rename these so the code reads clearly, with no change in behaviour.

MBarkod copies `text` into `st` and then loops over `st`, appending every digit character to `onlyDigit`. The alias does nothing, so looping over `text` directly is equivalent. In the scan handler, the result of MBarkod(textBox2.Text) goes into `b`. That value is checked for non-empty and then passed to kart_oku as the card number. When kart_oku returns KapiDurumu.Giriş, the text box is cleared. Naming it `kartNo` matches how it is used and what the surrounding comment says. I am not renaming MBarkod or kart_oku. Other code probably calls them, and renaming them would widen the change for little gain.

This is a pure rename, so the logic stays the same. The empty-string check, the call order and the `iade` handling all stay as they are. The sibling forms get the same treatment, `d` to `acikSatirVar` and `k` to `faturaSayisi`, so the naming stays consistent. A test only needs to confirm that MBarkod still strips non-digits and that a door-entry scan still clears textBox2.